The skin customization screen, along with other UI screens, still calls shorthand aliases with unclear names. These include DGNACEFECNH, IBOPEJCNLPB, FFADCHGGGKD, CCIJKKFEEGC and ELMGDIJHJMM, used for showing, setting visibility, setting button interactability, checking visibility and fetching services. Readers cannot tell what these calls do without looking each one up, and the duplicate alias methods clutter the shared UI helpers. The screen should call the clearly named operations directly, with exactly the same behaviour, so the redundant aliases can be retired across the project.

SkinCustomizationScreen uses several opaque names that are aliases for plainly named members. On ActivatableBehaviour, DGNACEFECNH just calls Show(), IBOPEJCNLPB(bool) just calls SetVisible, and CCIJKKFEEGC returns IsVisible(). On UiVisibility, the static IBOPEJCNLPB overload forwards to SetVisible with the same arguments. Because each alias is a one-line forwarder, replacing a call site with its target keeps behaviour the same. The screen also calls FFADCHGGGKD on applyToTeamButton and ELMGDIJHJMM<TeamSetupScreen>() on ServiceLocator2. The named targets for those are SetInteractable and Get<T>. Their definitions live elsewhere, and I still need to check that each alias forwards with the same semantics.

I want readable call sites, and I also want to delete the aliases on ActivatableBehaviour and UiVisibility. That deletion forces every caller to move, and the AI editor screens are being updated the same way. Keeping the aliases and merely adding comments would preserve the duplication, so removing them is the cleaner choice. The compiler will then report any call site I miss.

In this file, skinColorList, colorPatternList, skinTextureList, and the screen's own LoadCharacter each call Show(). The unlock buttons and colorSlotColorAltButtons call SetVisible. applyToTeamButton calls SetInteractable in four places: SetSelectedState, HandleSkinChange, the reset path near HideColorPatternList, and LoadCharacter. HideOptionLists guards with base.IsVisible(). Every TeamSetupScreen lookup goes through Get<TeamSetupScreen>(). RefreshAdvancedSkinsLockTags and the colorSlotGroups loop switch to UiVisibility.SetVisible(t, visible, false, VisibilityMode.Instant), which keeps the same argument order.

I am deliberately leaving AAMAHDOIALD and KLLEAGINLHI as they are. The static AAMAHDOIALD on UiVisibility still exists as a forwarder to Hide and is not part of this pass, so calls to it compile unchanged. KLLEAGINLHI's meaning would need confirming before I rename it. The same applies to TeamSetupScreen's DCDLPNLGFNM, GBBBIDKNIFI, DLGAADEFFCH and NKAIAICOHKP. Renaming those belongs to a separate step, and mixing them in would widen the risk.

One edge case is overload resolution. On a RectTransform, UiVisibility.SetVisible must resolve to the four-argument static overload that the alias forwarded to. The unchanged lines show that SetVisible(target, visible, rebuildLayout, mode) exists there, so it should bind the same way. HideOptionLists uses base.IsVisible(), which needs to reach the same member that CCIJKKFEEGC forwarded to. SelectablePanel probably inherits from ActivatableBehaviour, which makes that hold. Show() inside LoadCharacter must also reach the inherited Show and not some hiding member; I should check that SelectablePanel does not redefine it.

Other files that still use the deleted aliases must be updated as well, including any remaining callers of UiVisibility's DGNACEFECNH and CCIJKKFEEGC and ActivatableBehaviour's three aliases. A full project build is the real check here. For tests, the behaviour to pin down is unchanged. LoadCharacter should leave the screen visible, both unlock buttons hidden and the apply button interactable. HandleSkinChange should show the exclusive-unlock button only when the skin is neither usable nor unlockable. It should show the plain unlock button only when the skin is unusable, unlockable and not yet unlocked, and it should make the apply button interactable exactly when the skin is usable. HideOptionLists should return early when the screen is not visible.